In the message table tests, each test that needs a shown table starts by building its own XmlDocument and loading the Messages XML into it. Only then does it hand that document to the helper that creates the form. This is the same setup copied into every test. I want the helper to produce the loaded document itself, so each test is shorter and every test starts from the same fixture.

Right now `Shown` takes an `XmlDocument` and an `out Form host`. It creates the form, adds a `MessageTableCtrl`, and does the rest of its setup. Three tests create a document and call `LoadXml(Messages)` before calling it: `MessagesBecomeRowsWithCountsAndTheirElements`, `StatusButtonsFilterAndNewMessagesAreAppended` and `SortingGroupsRowsByKindAndGroupsCollapse`. Those two lines come before the call every time. No caller passes a different document, so the parameter gives no flexibility and only makes room for the copies to drift apart. I'll make the document an `out` parameter and create and load it inside `Shown`, before the host form is built.

The tests probably still use `doc` after setup, for example when appending new messages in the status-button test. So I return the document through `out var doc` rather than dropping it. I considered a separate field or a factory method, but xUnit builds a new class instance per test anyway, and keeping everything inside one helper call keeps the setup in a single line. The rest of `Shown`, and how it uses the document, stays as it is. This changes no behaviour, so there is nothing new to test. The three tests should keep passing unchanged, which confirms that the document they see is the same loaded Messages fixture as before.